The controllers produce compiler and analyzer warnings that bury real problems. There are unused locals, redundant casts, and a list that is created only to be overwritten. I want the code to build cleanly, with behaviour left exactly as it is now.

In this controller the email check assigns `new MailAddress(Email)` to `addr`, but `addr` is never used. The constructor call is there only so that it throws on bad input. I can drop the variable and keep the bare construction. That keeps the try/catch validation working, because an invalid address still throws. When reading `BodyHTML`, the value is cast to `(string)` after `ToString()` already returns a string, so the cast does nothing and can go. In the tax block, `Taxes` is initialised to an empty list and then reassigned straight away from `Tax.LoadTaxesByOperation`. Declaring it directly from that call gives the same result and avoids a throwaway allocation.

None of this changes logic. The `Taxes.Count > 0` check still reads the loaded list, and the catch around the email check still does its job. Sibling controllers have the same patterns, such as unused locals, redundant string casts on dynamic values, and `Convert.ToInt16` on literals. Those need the same treatment. Existing tests on email validation and tax loading should pass unchanged.